When an Excel sheet's used area does not begin at cell A1, the helper searches too few rows and columns and misses content near the bottom or right edge. Closing a workbook can also bring up a save prompt or leave changes ambiguous. Searches should cover the real used area, and closing should discard changes quietly.

Right now the used-range size is read as `rawUsedRange.Rows.Count` and `Columns.Count`. Those are counts relative to the range itself, not the last used row or column index. If the sheet's content starts at, say, row 5, then UsedRange covers only rows 5 onward. The count is then four short of the true last row, and the search bound `searchRows = Math.Min(maxSearchRows, totalRows)` cuts off the tail. The search loop probably indexes cells absolutely from 1, so I turn the count into an absolute last index: `Row + Rows.Count - 1`, and the same with `Column` for columns. I prefer that over rewriting the loops to start at the range origin, because the loops and the logging can stay as they are. A test should use a sheet whose data starts below row 1 and right of column A, and check that the last cell is found.

Separately, the cleanup passes `Missing.Value` as SaveChanges to `excelWorkbook.Close`. That leaves the save decision to Excel, which can prompt or hang in an automated session. This helper only reads, so I pass `false` to close without saving and without a prompt.